The client profile form can show and edit a client's name and dates, but it has no working way to save the edits back to the klient table. Users need a save action that persists the changes and confirms them. The confirmation message should follow the interface language.

Today frmProfili loads a client and sets its labels by language, but nothing writes the edits back, so anything typed there is lost. I'll handle btnRuaj's click with a parameterized UPDATE on klient, keyed by the form's id. It sets Emer, Mbiemer, Regjistruar and Paguar. OleDb binds parameters by position, not by name, so I add them in the same order as the question marks and note that in a comment. After ExecuteNonQuery I close the connection and show a message box. The message text lives in a field that Language() switches to English, alongside the button caption "SAVE".

The test opens the list with three clients and double-clicks row 1 to open the profile. It changes the surname to "Kolaj" and Paguar to 31 December 2026, then clicks save. The MsgBox blocks, so a Timer closes the topmost open form after 300 ms. The test then opens a fresh frmModifiko and checks that column 2 reads Hoxha, Kolaj, Meta and that row 1's Paguar cell holds the new date. That shows the edited row changed and no other row's surname did. It also shows the ordering still holds, though whether the list sorts by surname needs a look.